Every minute-by-minute data sync also pushes back the hourly ad-priority refresh, so the ad network priority may never update while syncs keep running. The ad refresh should keep its own hourly schedule, unaffected by data syncs.

The BackgroundUpdateTask constructor checks IsAdNetworkUpdate and, when it is false, subscribes to DataManager.Instance.UpdateFinished. StartAdPriorityCall in Main sets IsAdNetworkUpdate = true in an object initializer, but initializers run after the constructor body. So the check always sees false, and the ad task subscribes too. Its UpdateFinished handler probably reschedules the task, which means every sync resets the ad task's StartTime. I could reorder things or unsubscribe later, but the cleanest way is to pass the flag into the constructor. I'll add an optional isAdNetworkUpdate parameter, defaulting to false so existing callers keep working, and assign it before the check. Then StartAdPriorityCall calls it with true and drops the initializer assignment.

The sync test should pin this down. It reads the "UpdateAdPriorityTask" entry from MainBackgroundThread's non-public Tasks list through reflection, since there is no public accessor. It records that task's StartTime, forces a sync by moving BackgroundUpdateTask.StartTime to now, and asserts the ad task's StartTime is unchanged afterwards.